The 仕入行列表 (S4D00) report now heads its default 主担当者別集計 columns with each supplier's 主担当者 from the supplier master, not with the slip's 仕入担当者. The test that spreads each supplier's purchases over the departments and prints them to PDF seeds suppliers with no 主担当者. Its data needs to match how the report groups now, so it keeps checking the department spread and the printed output.

The test seeds PelrinixShiresaki positionally, with a code, a name and three NULLs, so no supplier has a 主担当者. Every slip in it carries ShireTantosyaCode 'T1', and that used to be enough for a T1 column. Now the default 主担当者別集計 resolves the staff member through the supplier's SyuTantosya. With NULLs there, the figures would probably fall under an empty key instead of under T1, and the test's expectations would no longer describe real use. The sibling S4D00 test already does the same thing: it gives S01 'T1' and S02 'T2', and it expects the headings "集計科目 T1  T2 ".

I'll name the columns in the insert (ShiresakiCode, ShiresakiMei1, SyuTantosya) instead of keeping it positional. That way it is clear which column holds the 主担当者, and the insert no longer depends on how many columns the table has or in what order. I give all three suppliers 'T1', which matches the slips' ShireTantosyaCode. The existing expected figures should then still hold, and the test stays about the department spread rather than about staff grouping, though I still need to check the assertions. I'll add a short comment saying why the suppliers carry a 主担当者. The file also gets a byte-order mark, like its neighbours. Nothing else in the test's slip or line data needs to change.